Each reconnect through Set_Appserver builds a new WCF channel but never releases the previous one, so abandoned channels stay open and hold their resources. After a reconnect, the replaced channel should be closed, or aborted when it is faulted, and the tests should verify this.

Right now Set_Appserver stores valueA and valueB and assigns a fresh ServiceWrapper channel straight to com. The old channel is simply dropped, and nothing closes it. Its doc comment even notes that an in-flight call keeps using the old channel, but that channel is never shut down. Because reconnects go through the same path, every restart leaks a channel. I plan to build the new channel into a local first, then call Dispose() to release the current com, then assign the new one. That ordering matters. If building the wrapper throws, the working channel is still in place. I'm reusing Dispose() rather than writing close logic inline, since it probably already handles close-versus-abort for faulted channels. I still need to confirm that it only touches com and doesn't null out anything else. I'll also update both doc comments to match.

For the test, the restart case should grab the current channel before RestartServer. Since com is private, I'll read it by reflection as an ICommunicationObject. After the first call on the new channel succeeds, the test asserts the old channel's State is Closed.